The background manager's speed and pause controls do nothing: SetBackgroundSpeed and PauseBackground have empty bodies. Gameplay code that speeds up, slows down or pauses the game gets no matching change in the scrolling background layers. Both calls should take effect on every background layer.

Right now SetBackgroundSpeed(float speed) and PauseBackground(bool pause) are empty, so callers get nothing. The manager already keeps its layers in a Childs array, and each layer probably carries an OffsetScroller that does the texture scrolling. For speed, I'll loop over Childs and call SetScrollSpeed(speed) on each scroller, so all layers move to the same value. ResetBackgroundSpeed sits between these methods, and I still need to check that it restores the values the scrollers started with.

For pause, one option is to set the speed to zero and restore it later, but that means storing the previous speed. Toggling the OffsetScroller's enabled flag is simpler. The catch is that a scroller, when disabled, puts its texture back to the offset it started from. That is worth a comment, because pausing will visibly snap the background instead of freezing it in place. Each call does a GetComponent per child. That is fine for calls that happen rarely, but it assumes every child has an OffsetScroller, otherwise it throws a null reference. A test should confirm that a speed change reaches every layer, and that pausing then unpausing turns each scroller off and back on.